The FXServer event-provider classes are full of redundant explicit casts to object. Every Monitor.Enter and Monitor.Exit on this, every Advise and list Add of a sink helper, every delegate Equals check and every ReleaseComObject call casts its argument to object, even though each of those parameters already takes object. The casts add noise to code that is already repetitive, and they make the locking and connection logic harder to read and review. I want these casts gone throughout the providers. Nothing about locking, subscription, removal or release behaviour may change.

In this file, each remove_ method for ValueChanged, ReadOnceValue and Written locks with Monitor.Enter((object)this) and unlocks in a finally with Monitor.Exit((object)this). This holds across the run-time system errors, system boot message and servo-controlled axis providers. The sibling providers have the same cast on Advise, m_aEventSinkHelpers.Add, the delegate Equals check and Marshal.ReleaseComObject. Every one of those parameters is already typed object, so a reference converts implicitly. The cast adds nothing and does not change which overload is picked.

Removing the casts is the whole job. I will not switch to a lock statement or to a private lock object, even though the repetition invites it. The providers carry comments saying every add_ and remove_ method must lock on this, because they share the connection point and the sink list. Changing the lock target in only some places would let those methods race. Moving away from Monitor.Enter and Exit would also touch far more than a cast cleanup should. So the lock target, the order of Advise before the delegate is stored, the removal before Unadvise, and the release on the last sink all stay as they are.

The other providers need the same edit, including the ones I haven't opened yet. For each Equals call I still need to confirm it still resolves to the same Equals(object) overload. Delegate has no typed overload, so it probably does. There is no new behaviour to test. The existing checks should confirm that adding and removing handlers still advises and unadvises once per sink. They should also confirm that removing the last handler still releases and nulls the connection point, and that the project builds without new warnings.